The message display component keeps its text mesh reference in a field whose name is misspelled as "lable". This makes the code harder to read and search. The field should be spelled correctly everywhere it is used in the class, and the on-screen behaviour should stay exactly the same.

GameMessageController stores the tk2dTextMesh in a private field named tm_lable. It assigns the field in OnEnable. ShowMessage uses it to set the text and maxChars, Hide sets the colour to red, and the iTween onupdate callback writes the fading alpha into the colour. Nothing is broken functionally. The only problem is the spelling, so a search for "label" misses this field. I'll rename it to tm_label in every place it's referenced: the declaration, the OnEnable assignment, the text and maxChars lines in ShowMessage, the colour line in Hide, and the lambda inside the ValueTo hash.

The field is private, so the compiler will catch any reference I miss inside this class, and code outside the class can't depend on the name. One thing still needs a look: whether a string-based lookup or a serialized name refers to it. That seems unlikely, because the field isn't marked for serialization. No behaviour changes, so no new test is needed beyond checking that the project compiles and a message still shows and fades.